In the UI flow code, the routine that starts a diagnostic session is held in a local called `sess`. That name reads as if it held the ECU communication session, which is what `sess` means elsewhere, for example `ECUSession.GetSession(dr.ActiveECU)`. This makes the start-diagnostic steps easy to misread. The local should be renamed so it is clearly the diagnostic-session request, with no change in behaviour or error messages.

In two places this file splits `param.DiagSession` on ':' into `sessInfo`. The first checks that there are exactly two parts; the second throws `InvalidDataEntryException("E32: C3i-Diag Service")` when there are not. Each place then builds a `RtnGenSendRecv` with the service from `Service.Get(ecu, sessInfo[0], sessInfo[1])`, runs `ExecSync(com)`, and on failure reports "StartDiag Err: " plus `Resp.Result`, sets `IsLocked` to false and returns. That routine is stored in `sess`. In the related UI flow code `sess` means a `CommSession` from `ECUSession`, so the same name stands for two different kinds of object. This is part of a wider cleanup that gives vague locals such as `flag`, `ss2` and `x` meaningful names.

I'll rename the routine variable to `diagSess` in both places and leave `sessInfo` alone, because it already describes the parsed text. I'm renaming rather than inlining the object because `Resp` is read after `ExecSync` and needs a variable. The construction, the `ExecSync` call and the error text stay exactly as they are. Both blocks are local, so nothing outside the file depends on the name. Before finishing, I still need to check that no other `sess` inside either scope refers to this routine. This is a rename only, so no new test is needed; the existing start-diagnostic behaviour and the "StartDiag Err" message should stay the same.